The timeline list code no longer matches the simulation and timeline model it reads from. Revision groups now carry revision kinds named after the kind of schedule change (structure changed, calendar edited, lag changed, and so on). Timeline nodes and simulation partitions also expose their id, parent, children, sibling position, start and first event under new member names. As a result the timeline list, collapse/expand navigation, same-week grouping and the batch and instant filters fail to build. These need to work against the current model again, with each revision kind still getting its column width and header.

The code that fills the timeline list box switches on the tag of a revision group's kind to pick a column width and a header object. It then builds a SuperListBoxItem from the group's label and the node's list box index. The rest of the file is a set of small predicate and enumerator classes. They group progress events by week, match revised events by batch or by instant, match revision groups by kind, and walk visible nodes and following siblings while honouring collapsed state. Every one of these reads the old member names: node.Type, children, parent, listBoxIndex, indexInThisCohort, kind, batch, evt.dateEpoch_minutes, simulationEvents, and nativeActivityEventGroupIndex. It also uses an IsProgressRelated property on the simulation event.

The model these read from now exposes different names. TimelineNode has nodeType, childNodes, parentNode, id and siblingIndex. A group's properties carry revisionKind and columnHeaderNodeId. A revised event carries batchId and simulationPartition, whose start is the instant. DiffSimulation exposes events. A SimulationEventPartition has start and firstIdx. SyntheticEventKind's tags are now StructureChangedKind, StructureInvertedKind, CalendarEditedKind, CalendarReassignedKind, ActivityTypeChangedKind, ConstraintChangedKind, ActualStartImproperlyChangedKind, ActualFinishImproperlyChangedKind, ForecastDurationChangedKind, SuspendResumeChangedKind, ActivityWbsNodeChangedKind, ActivityNameChangedKind, LagChangedKind and WbsNodeAddedOrRemovedKind. Progress-relatedness is now decided by the module's isProgressEvent helper. It treats StartJumps, FinishJumps, EarlyActuals and Interval details as progress, in place of a property on the event.

I could add compatibility properties with the old names on the model types. That would hide the mismatch and leave two vocabularies in the code, so I'd rather update this file's call sites directly. The width switch keeps the same arms in the same order, and each new tag takes the width and header of the arm it replaces. Network headers at 1000 go to the two structure kinds. The blank header at 800 goes to the calendar edit. Forecast-duration headers at 700, lag headers at 1100, and the WBS column at 905 keep their kinds. The remaining kinds keep the float before/after headers at 660. The default arm at 900 stays. The list box item now takes columnHeaderNodeId as its label and node.id as its index. Whether each header really suits its renamed kind is worth a separate look. Here I only want the mapping to survive the renaming.

Edge cases sit mostly in navigation. The visible-node enumerator still yields a node alone when it has no childNodes or when the list box reports it collapsed by id. Following-sibling iteration still starts at siblingIndex, or one past it when self is excluded. It runs up to the last child of parentNode, or to the last period root when there is no parent. A node with a collapsed ancestor still jumps to its parent's following siblings. The revised-event batch predicate still throws on a node of another type. The instant predicates still return false for anything that is not a revised event.

The same-week comparer keeps its arithmetic. It adds each partition's start minutes to baseDate, takes the date, and steps back by the day of week to the Sunday. It now looks up the partition's first event by firstIdx and tests it with isProgressEvent. Any other file that still uses the old names, such as the F# side that defines these types, needs the same renaming. The compiler should point those out.

A test should pin down several things. Two progress partitions in the same Sunday-started week compare equal, while a non-progress partition or one in the next week does not. The batch and instant filters pick exactly the matching revised events. The list box item for a forecast-duration group gets width 700 and the forecast headers. Collapsing a period hides its children from the visible-node walk.